The title screen no longer builds against the current networking layer. The server-type and disconnect error code values it uses are not the names that layer now exposes, so the connect callback and the disconnect handler on the title screen fail to compile. The title screen should use the networking layer's current names. Every login outcome must behave exactly as before: the same alert and follow-up for each error code, the login or password-reset flow starting once the login server connects, and nothing happening on a game-server connect. Without this, players cannot get past the title screen.

The title screen connects to the login server through NetworkHandler, with OnServerConnected registered as the callback. Once the login server is up, it starts either the find-password request or a normal Login, and it ignores a game-server connect. When the server disconnects, OnEVENT_NET_SERVER_DISCONNECTED casts the incoming integer to DisconnectErrorCode and switches on it to pick an alert and a follow-up handler. Codes with no case leave the indicator hidden and open no popup. Two other spots call that handler directly with the "device already in use" code, passing null first so the code lands at index 1 where the handler reads it.

All of this uses the old names: ServerType.Login and ServerType.Game, plus code names like DISCONNECT_ALREADY_USE_DEVICE and FIND_PASSWORD_EMAIL_SEND. The networking side now uses ServerType.LoginServer and ServerType.GameServer. Network, GUI_Home and GUI_GamePlay are being moved to those names too. GUI_Main now reads DuplicateLogin and VersionCheckError from DisconnectErrorCode rather than NormalErrorCode, so that enum has probably been reorganised and renamed as well. Still, I need to check its definition to confirm every name I pick exists and has the numeric value I expect.

I won't add an alias layer or keep the old names as duplicate members. That would leave two vocabularies in place, and the other call sites are already moving to one. The fix is a straight rename in this class, with every case body left exactly as it is. The hard part is matching each old code to its new name, because the names aren't mechanical translations. I'm matching on what each case already does, since the alert types and handler names carry the meaning. DISCONNECT_USER_NO_EXIST_GCMMAIL calls OnExistCertifyPhoneNeedFormalID, so it becomes ExistCertifyPhoneNeedFormalID. DISCONNECT_ALREADY_EXIST_EMAIL shows AlreadyExistsEmail, so it becomes AlreadyExistsEmail. DISCONNECT_USER_NO_EXIST pairs with NoExistAccount. DISCONNECT_NOT_YET_EMAIL_CONFIRM pairs with NotYetConfirmedAccount. DISCONNECT_MISMATCH_INFO goes to OnInvalidPassword, so it becomes InvalidPassword. DISCONNECT_ALREADY_USE_DEVICE becomes AlreadyExistDevice. Its login variant becomes GuideFormalLogin. The password and account-recovery codes map to NormalPasswordConfirm, NormalFindAccountConfirm, PasswordNotCertifyID, PasswordNoExistEmail and NoUsingEmailAddress. The nickname codes become CharacterError and LengthError, and the duplicate-login case becomes DuplicateID.

The risk is in the switch. If two of the new names share a numeric value, the compiler rejects the duplicate case labels, which at least fails loudly. If a name carries a different number than the old one did, the server's code quietly hits another case, or none, and the player sees the wrong popup or no popup at all. So I'll compare the integer values in the new enum against what the server sends for each of these paths. Both direct calls must use AlreadyExistDevice so they still reach OnAlreadyUseDevice. Since the networking layer now reports LoginServer and GameServer, the comparisons in OnServerConnected have to use those names too.

Outside this file, everything that names ServerType or DisconnectErrorCode has to move together. Network, GUI_Home, GUI_GamePlay, GUI_Main, MyAccountProfile and MenuContentsBase are already in that set. Some of those collapse AccountServer, NAUTILUS and Shared into GameServer. That is their concern, but whoever reviews it should look at it. I'll search the project for any leftover old member names before calling this done.

A test should feed each integer code the server can send into OnEVENT_NET_SERVER_DISCONNECTED and check it produces the same alert type and callback as before the rename. It should also check that an unlisted code opens nothing. It should confirm the two direct AlreadyExistDevice calls reach OnAlreadyUseDevice. Finally, it should check that OnServerConnected starts Login or the find-password flow only for LoginServer and does nothing for GameServer.